In the dimension-selection logic of SpelEttAdaptation, two local variables have misleading or meaningless names. One is called "unused" even though it gates an early return, and the other is a bare "tmp". Please rename them so the intent is readable to the next person tuning the letter-training rules. Behaviour must not change.

The method stores the result of getKnownLettersCount() in knownsCountUnused, yet that value is clearly used. If it is below 5 and not -1, the method returns 0 so only the first dimension gets trained. The name suggests dead code and invites someone to delete the check. I'll call it knownLettersCount. Inside the probability loop, tmp holds the threshold the previous dimension must reach before dimension i gets any weight. That is LETTERS_KNOWN_REQ when i is 1 and letterDimensionPtr is non-null, and NORMAL_KNOWN_REQ otherwise. knownRequirement says that directly.

This is a pure rename of two locals, so both are scoped to the method and no other code needs to change. I'm keeping the -1 sentinel, the < 5 comparison and the ternary exactly as they are. I'm not pulling the 5 into a named constant, because that is beyond the naming fix. Existing tests, if any, should pass unchanged. The points worth pinning down are that a known-letters count of -1 is not treated as fewer than 5, and that the letters requirement applies only when i is 1.